The elapsed handlers for the three temperature-line timers are named TempLineTheout_1, _2 and _3. That is a misspelling, and it makes them hard to search for. It also doesn't match OverallTimerOut and Alert3DTimerOut. Give them consistent, correctly spelled names without changing any behaviour.

Right now the form constructor subscribes TempLineTheout_1, TempLineTheout_2 and TempLineTheout_3 to the Elapsed events of timeLineTimer_1, timeLineTimer_2 and timeLineTimer_3. The next lines wire up OverallTimerOut and Alert3DTimerOut, and those follow a "...TimerOut" pattern. The three "Theout" names are the odd ones out, so I'll rename them TempLineTimerOut_1/_2/_3 to match. This is a pure rename. The handler bodies, their signatures (object source, ElapsedEventArgs e) and the timer-to-chart-form pairing all stay the same.

The methods are declared across other partial-class files of PCBForm. Handler 1 sits in one file, and 2 and 3 sit in another. I need to rename each definition, the subscriptions here, and the doc comment on handler 3 that refers to TempLineTheout_2 by name. Any stray reference left behind causes a compile error, so a clean build is the main check. I'll also run a project-wide search for "Theout" to catch comments or any place that unsubscribes with -=. No new test is needed beyond confirming each timer still feeds its own chart form.